After a saved project is reloaded, the compared objects' stored source and destination metadata are not linked to any metadata explorer, so anything that relies on an explorer from those objects fails. Separately, an offline/JSON-based project labels its destination connection as "source_database", so the two sides cannot be told apart. Both need fixing so reloaded projects behave correctly.

Reload rebuilds both explorers from the current connections, and its branch ends by calling ReloadCache on SourceMetadataExplorer and DestinationMetadataExplorer with the loaded structures. The ObjectScripts list, though, holds SourceMetadata and DestinationMetadata saved with the project. Per the surrounding comment, the saved structures have no explorer attached, and the same is true of this saved metadata, which nothing currently reattaches. I'll loop over ObjectScripts at the end of that branch and call SetExplorer on each side, source to the source explorer and destination to the destination explorer. I'll guard against a null list and use null-conditional calls, because a side where the object doesn't exist holds null. While here, I'll give offlineMode a default of false so callers can just call Reload().

In the factory that builds a project from JSON files, the destination DatabaseConnection copies "source_database" for both ServerName and DatabaseName. That is a copy-paste slip, and it should be "destination_database". A test should reload a project whose ObjectScripts include one-sided entries and check that each non-null metadata reports the matching explorer. It should also check the destination connection names.